Across the timing library, Boolean properties, methods and parameters carry one-byte marshalling attributes, and several files import the interop namespace only for them. These are plain managed members. Nothing passes them to native code through these signatures, so the annotations add noise and suggest an interop contract that doesn't exist. The wanted outcome is clean managed signatures with the same behaviour, and interface documentation that no longer promises one-byte Boolean marshalling.

In this file, each read-only Boolean property has its getter decorated with a return attribute that marshals the value as UnmanagedType.U1: CurrentUtcOffsetValid, Leap59, Leap61, TimeTraceable, FrequencyTraceable and PtpTimeScale. Each getter just returns its backing field. The same pattern appears elsewhere in the namespace: getters and setters on UsableParentStats, TwoStepClock, SlaveOnly and ClockDiscovered, the IsClock and UpdateCompleted helpers, the Dispose(bool disposing) overloads, and the IPtpLocalClock interface members.

MarshalAs only has an effect when the CLR marshals a call across a native boundary. That means P/Invoke, COM interop, or a struct field layout, and none of these members is one of those, so the attribute does nothing at runtime. I'm removing it everywhere rather than keeping it for consistency. I'm also dropping the System.Runtime.InteropServices using wherever it served only these attributes. In the file that still references UnmanagedType in its Dispose(bool) method, I need to check whether the using is needed for anything else before touching it. The IPtpLocalClock summary should lose its sentence about one-byte marshalling, because that claim becomes untrue. Before I finish, I'll check that no implementer of IPtpLocalClock is actually exposed over COM. If one were, removing the attribute would change the wire format, and that would need a separate decision.

No logic changes. The project must still compile with the using directives gone. Existing tests for these property values should pass unchanged. A reflection-based check could confirm that no MarshalAsAttribute remains on these members, though that adds little value.